The drawing canvas keeps a field called StartPosition, but it doesn't hold where a drag started. It is reset to the current mouse location on every move, so it really holds the previous sample point. The name misleads anyone reading the line-filling code in the mouse-move handler. I want the field renamed to say what it holds, with drawing behaviour exactly as it is today.

Right now Canvas_MouseDown sets isCliced and stores e.Location in StartPosition. While isCliced is true, the mouse-move handler does several things with that field. It computes the slope k between the current location and StartPosition. It orders the two points by X into p1 and p2. It fills Func from FX(p1.X) toward FX(p2.X) using FY on the interpolated Y. Then it assigns e.Location back to StartPosition. So after the first move the field is always the last point seen, and each move draws one short segment from it. The name suggests an anchor fixed at mouse-down, which makes the interpolation look wrong on a first read. Someone could easily "fix" it by dropping the reassignment.

I'm going with a plain rename to LastPosition. I'm not adding a second field for a true start point, because nothing reads one, and a second field would only be confusing. The rename has to cover the declaration, the mouse-down assignment, the slope and p1/p2 expressions, and the reassignment at the end of the move branch. I still need to check whether anything else refers to StartPosition, such as a mouse-up handler or designer code. The logic isn't touched, so the thing to check is regression: dragging across the canvas should produce the same Func values and the same curve as before, including drags that go right to left.